The 2D geometry code in the OffsetPath namespace is hard to read and extend because most of its core types have meaningless names. Examples are the base class every shape derives from, the displacement vector type, the line type, the bounding box, the min/max interval, the precision object and the tolerance constants holder. Anyone reading the point class, the profile offset code or the arcs has to guess what each parameter is. I want every such type across the project to carry a descriptive name that matches its role, with no change at all in geometric behaviour or results.

The point class `PuntoDueD` derives from `ClassAk` and talks to its collaborators only through opaque names. `ClassAtPuntoIncrementale` is clearly a 2D vector: it is built from two points or from X/Y, and it has `Scale`, `Length` and a dot-product-like `MethodB`. `ForseLineaClassA` is a line with a `Start` point and a `Direction` vector, and its name even hedges about what it is. `ClassAb` is an axis-aligned box that `CopyTo` grows with `MethodB(this)`. `ClassAj` holds a `Min` and `Max` filled by the projection overrides. `ClassAg` supplies the grid step that `SetTolerance` rounds to. `ClassK.e` is the relative tolerance used by the equality check. The logic is reasonable, but every signature forces the reader to reverse-engineer the role of each argument.

The plan is to give each type the name its usage implies. `ClassAk` becomes `Geometry2D`, `ClassAtPuntoIncrementale` becomes `PuntoIncrementale`, `ForseLineaClassA` becomes `Linea`, `ClassAb` becomes `BoundingBox`, `ClassAj` becomes `Interval`, `ClassAg` becomes `Precision`, and `ClassK` becomes `GeometryConstants`. The same applies to the types that only appear in the neighbouring files: the segment list becomes `SegmentChain`, the point collection becomes `PointList`, and the common line/arc base becomes `BaseLineaArco`. I am keeping the existing Italian flavour where a name already half-described the type, such as `Linea` and `PuntoIncrementale`, so the vocabulary stays consistent with `PuntoDueD` and `OffsetProfilo2D`.

I considered adding the new names as aliases or thin subclasses and leaving the old ones in place. That would halve the churn, but the project would then carry two names for each concept indefinitely. The old names would also keep leaking into new code. A clean rename across the project is simpler to review because it is purely mechanical. I am deliberately not touching the `MethodA`/`MethodB` method names in this pass. Overloads such as `MethodA(Linea)` versus `MethodA(PuntoIncrementale)` will at least read sensibly once the parameter types are meaningful, and renaming methods is a separate, riskier step.

The overrides in `PuntoDueD` constrain the order of work. `CopyTo`, `ProjectOnLine`, `ProjectOnPointOffset`, `SetTolerance`, `ApplyPointOffset`, `ExpandAlongLine` and `Transform` must keep matching the abstract signatures on the base class. So the base class, every other derived shape (the profile, arcs, triangle and similar) and all call sites must be renamed together or the build breaks. Anything that looks types up by name string, such as serialization or reflection, probably needs a look too, since a compiler rename will not catch it.

There are no new edge cases, because no arithmetic changes. The existing behaviour stays exactly as it is now. This includes the zero-length `Direction` cases in the projection methods, the `A_2` flag handling in the bounded foot-point overload, and the zero-coordinate branches of the equality check that compare exactly instead of using `GeometryConstants.e`. I want to be careful that only type identifiers move and no expression is accidentally reordered while editing those lines.

For verification, the project must compile cleanly, and the existing numeric expectations should still hold. Projecting (1,3) onto the line from (0,0) with direction (2,0) must give (1,0). The bounded foot point for (1,2) with direction (4,0) must be (1,0). Mirroring (1,2) across the x-axis must give (1,-2). `SetTolerance` with step 0.5 must turn -1.3 into -1.5 and 0.25 into 0.5. A point's interval from `ProjectOnLine` must have `Min` equal to `Max`.